The backup routine removes every old zip from the backup folder before it builds the new archive. If compaction fails or is interrupted, the folder is left with no backup at all. Old archives should be removed only after the new one exists.

Today the flow adds the verification file to `_PastaBackupTemporario` and then calls `ApagaTodosBackups`, which deletes every `*.zip` in `_PastaBackup`. Only after that does it call `CompactaArquivoBackup`. The comment at that point already admits the gap: while compaction runs, there is no archive at all. If compaction throws, the previous good backup is already gone.

I'll move the cleanup after `CompactaArquivoBackup` and pass it the returned path. The cleanup then has to spare that file, since the new zip probably lands in the same folder and matches `*.zip`. I compare by `Path.GetFileName` so that differences in how the directory part of the path is written don't matter. If compaction throws, the cleanup never runs and the old archives stay.

One trade-off is that for a short time the folder holds both the old and new zips, so it needs room for both. I should also check what `CompactaArquivoBackup` returns on failure. If it can return null or an empty string instead of throwing, every old zip would still be deleted.

A test should cover two cases. When compaction fails, the existing zips must remain. When it succeeds, exactly the new zip must be left.